The bridge class is hard to read. It uses using-aliases that hide real types: MidiMessage really means cc.Messenger, and PortWriterOther really means cc.Interface_Mackie. Its method that returns the Mackie writer has the odd name writerTother. Several comments still point at Midi.shared and setupPorts, but the code now calls MidiBridge.shared.Refresh and Reorder, so the comments mislead anyone reading them. I'd like the code to use the real type names, give the writer accessor a plain name (writer), and make the comments match what runs today. Behaviour should stay exactly the same.

Today the class brings in two using-aliases at the top, MidiMessage for cc.Messenger and PortWriterOther for cc.Interface_Mackie. They appear in write, doWrite, the writerTother accessor, the mode-choice property and isMackieLicensedOrTrial. Readers have to mentally translate each alias, and the names suggest types that don't exist. Some comments are also stale. The enabled setter's comment and the setup summary say setupPorts runs, but both call MidiBridge.shared.Refresh(this). The order setter's comment names Midi.shared.setupPorts, though the value goes to MidiBridge.shared.Reorder.

I want to drop both aliases and spell out Messenger and Interface_Mackie directly. I'll rename writerTother to writer and fix the three comments. I considered keeping the aliases under clearer names. But that is still indirection, and the real names are short enough to use directly.

In the mode-choice getter, the cast to the interface before devices() looks unnecessary. I'll call Selsato_Mackie.instance.devices() directly, though I need to confirm that compiles against the concrete type. For is_enabled() I'll keep the cast, now written as Interface_Mackie. That call probably relies on the interface, for example through an explicit implementation, and this task is only about names.

The public method rename ripples outward, so every caller of writerTother has to move to writer. In the 곘 file, the message-sending path checks device.writer().is_enabled(), and SetOutputEnabled calls activate on each bridge's writer. While I'm in that file, I'll fix the misspelled toogle parameter in SetInputEnabled and SetOutputEnabled to toggle. The InputPortInformation summary also still says messages go to Midi.shared, so it should say MidiBridge.shared. Other callers across the project still need a search, since any missed reference to writerTother, MidiMessage or PortWriterOther will break the build.

Behaviour must not change, so the main check is that the project compiles cleanly. Beyond that, a test should pin down that writer() returns the same interface implementation for each mode as before. write(Messenger) and write() should still forward to message_arrived and activate on that writer. The mode-choice list should still run from 1 to the device count, with a minimum of one entry. doWrite should still send under the input port's id.